The kiosk UI tests are unreliable on Mono. Actions such as bookmarking or saving a search pop up toast notices, each on its own UI thread, and these stay open into later steps and later tests. Under Mono's Windows Forms, several busy UI threads at once are not safe. Tests should not run while these notices are still open.

Right now `Reset` bumps `Generation` and then goes straight to a fresh temp `BaseFolder`, copying the catalogue and clearing the globals. Any Toast opened by the test before it is probably still alive on its own thread when this happens. Mid-test, a grid cell click or `c_Save_Click` shows a Toast, and the next click or assertion runs while that thread is still pumping messages. I want one helper that polls `Application.OpenForms` for `Toast` instances and pumps `Application.DoEvents` in between. I snapshot the collection with `ToList` first, because the other threads can change it while I enumerate. The helper returns only after three quiet polls in a row, so a toast that appears a moment later is still caught. It is capped at 100 iterations, so a stuck toast cannot hang the run.

`Reset` calls it right after bumping `Generation`. The tests that click bookmark cells or Save call it right after that action, before the next click or assert. That is what stops toasts from piling up across consecutive clicks. A test should pin down that the bookmarks and stored searches are still right once the toasts are awaited.